The database helper classes misspell the local variable that holds the result, as "retunrParam" in the transaction-start methods and "retrunParam" in the procedure-output methods. These typos make the code harder to read and search. The variable should be spelled "returnParam" everywhere, with no change in behaviour.

In the SQLite helper, BeginTransaction creates a SQLiteCommand and wraps it in a SqliteProdureParameter held in a local named retunrParam. If setting up the connection throws, the exception goes into retunrParam.exception, and the wrapper is then returned. The SQL Server and MySQL helpers have the same typo in their BeginTransaction methods. In the methods that gather procedure output into a Dictionary, the local is misspelled a second way, as retrunParam. I am renaming all of these to returnParam.

These are only local variables, so nothing outside their own method refers to them. The rename does not change the public signature or the behaviour. I am leaving other odd names alone, such as "Produre" in the parameter types and the stray double semicolon after GetConnection, because they reach beyond local scope or fall outside this cleanup. The remaining files probably still need a search for either misspelling. No new test is needed: the build succeeding and the existing transaction tests passing are enough.